In the ShowGold component, the private gem counter field is named tmGetGem, while its gold counterpart is named tmpGetGold. The mismatch makes the two parallel counters look unrelated, and it makes searches for the "tmp" counters miss the gem one. I want the gem counter renamed so it matches the gold naming. Behaviour must not change: the gem label should still start from the current gem count, and it should still step toward the target value in the same increments. This is a pure readability cleanup, so nothing outside the component should be affected.

ShowGold keeps two private display counters. One is tmpGetGold, for the gold label. The other is tmGetGem, for the fairy-point/gem label. Both are seeded from GlobalParam at startup and rendered through GlobalParam.NumChangeString. In Update, each counter is compared against its GlobalParam value, and the matching counter routine is called when they differ. GetFearyPointCounter works out the gap n between GlobalParam.haveGem and the counter. It moves the counter by 1, 5, 50, 500 or 5000 depending on the size of the gap, in either direction, and then refreshes fearyPointLabel. The only issue is the name. "tm" is an odd, truncated prefix next to "tmp", and it hides the fact that the two fields are twins.

The fix is a plain rename of the field to tmpGetGem at every use: the declaration, the initialisation and label set in the startup method, the inequality check in Update, and every read and write inside GetFearyPointCounter. I'm not renaming GetFearyPointCounter or fearyPointLabel, even though "feary" is also unclear. fearyPointLabel is public, and changing it could break serialized Inspector references on prefabs or scenes. Keeping the change to the private field means no serialized data moves. The field is private and non-serialized, so I don't expect anything outside this class to touch it. A quick project-wide search for tmGetGem is still worth doing to confirm that, even though no other code file needs edits.

Since the logic is identical, a test should pin down that the behaviour is unchanged. After startup, the gem label shows the initial haveGem. When haveGem rises or falls by amounts in each band, repeated Update calls step the label by the same increments and stop exactly at the target. The comment on GetFearyPointCounter notes that the unit step for gaps under 10 guarantees landing on the target, and the test should check that too. A compile check covers any use the rename misses.